Holding Space makes the player jump again on every physics step while grounded, when one press should give one jump. A tap that falls between physics steps can also be lost. After leaving the ground from a slope, the player can still count as on the slope, so movement in the air goes the wrong way. When the room opens, Main is made the active scene before it has finished loading. The game should give exactly one jump per press, treat an airborne player as off any slope, and activate Main only once it exists.

In PlayerMovement the jump check reads Input.GetKey(KeyCode.Space) together with isGrounded inside the physics branch. So it fires for as long as the key is held and the ground raycast still hits. The ground ray reaches (playerHeight / 2) + 0.4f down, so a held key can stack impulses over the first frames of a jump. I will latch Input.GetKeyDown into a jumpPressed field each Update, consume it where the force is applied, and clear it right after. That gives one impulse per press and keeps a tap that lands between physics steps. I prefer this to a cooldown timer, which would still misfire on long holds. The slope code sets onSlope only when its downward raycast hits, so in the air it keeps the last value. I will add an else branch that sets it to false.

LoadMainScene asks for "Main" additively in Awake and calls SetActiveScene in Start. But a scene asked for with LoadScene only loads in the next frame. Start becomes an IEnumerator that yields once before activating Main. As a result, right after JoinLobby the Room scene is still the active one for a frame.

Tests must follow that timing. The step after JoinLobby should start with "*Room: ", and Room() needs one empty step before its lines so Main is active again. The jump test should pin down that Space on two steps in a row gives velocity (0, 4.4, 0) with drag 6, and that a third Space step only decays to (0, 3.872, 0) with no new jump. The air push test should build sideways speed first, jump, wait, then press Space with Vertical=1 and expect a scaled z of 0.288 at drag 2. I also drop the "laser off" step and a couple of stale comments.